A saved boss enemy drifts with every save and load. Its attack, speed and intellect grow by another 20% each time the map loads, and the loot it carried is lost once the game saves again. A boss should come back with the same stats and drops it was saved with, however many round trips it goes through.

At present the boss multiplier runs on every load whenever IsBoss is true. That includes the case where SetCharacter has just restored the stats from dataEnemy. Those saved values were already boosted once, so each load compounds another 1.2 on attack, speed and intellect. The fix is to apply the boost only to freshly rolled stats. I gate it on data.EnemiesAll.Count being zero, since a non-empty list means the stats came from the save. I prefer that to undoing the boost at save time, because the saved values then match what the boss actually has in play.

The loot problem is similar. When saved loot is resolved, each (index, count) pair turns into an EnemiesItemWorld in itemCount, but nothing puts the pair back into itemCountData. The next save then probably writes empty loot. I push itemByData back into itemCountData as well. A test should save a boss, then load and quit twice, and check that the attack stays unchanged and the item pairs survive both times.